On the salon's start page, the street outside the back window, the passers-by, the wall clock, the shelf radio and the debug HUD buttons do not line up with what the camera shows. Their positions are fixed world coordinates that only fit one camera placement and facing, so some end up off to the side, on the wrong side of the room, or out of view. Passers-by can also walk in front of the salon instead of behind it, and their idle animation does not reliably keep running. All of these should sit where the start page's camera actually sees them.

Build currently places everything with literal vectors. The street walls, sign and outside objects sit at an x of -1 and a z of around 8. The clock sits at (-2.6, 2.85, 1.9) and the radio at (-0.9, 2.45, 1). The clock arms are offset by small negative z values. The debug HUD hangs off CameraHolder at (0, 0, -3). These numbers only work for a camera looking down +z with its page's middle at a particular x. If the camera faces the other way or rests somewhere else, the clock is not "above the customer", the radio is not "right of" her, and the HUD may end up behind the lens.

The cause is that the layout is written in world terms, but it is meant in terms of the view. So I want one helper that takes three amounts: to the right, up, and behind the customer's z = 0 plane. It builds a point from CameraHolder's x, the Main Camera's right and forward vectors, and world up. Every piece of scenery then goes through that. Working backwards from the old numbers with a +z camera, page x = -2 gives the same spots: walls at right 1, clock at right -0.6, radio at right 1.1. That keeps the intended arrangement while letting the real camera decide the world placement. The clock arms become offsets of -0.02 and -0.03 along the camera's forward, so they stay in front of the face whichever way the camera looks.

The other option the code suggests is to keep the literal vectors and just correct them for today's camera. I'd rather not, because the next time the camera rig moves, the same drift comes back. Computing from the camera once in Build costs nothing, and it reads as the intent.

Passers-by need the same treatment. OutdoorObject's zOffsetLeft and zOffsetRight are signed depths. I scale them by the sign of the camera's forward z so the lanes stay on the far side from the camera. Once the offsets carry the depth, the spawn positions should probably no longer add their own z of 6, so I set it to 0. I need to check how OutdoorObject combines spawn position and offset to confirm this. The idle animation is started with Play on the prefab template at registration time, and that probably does not carry over to spawned copies. Instead, I make "idle" the Animation's default clip and set it to loop, so each instance plays it on its own, assuming Placeholders.Clips leaves playAutomatically on. That still needs a look.

The HUD should become a child of the camera's parent, one unit ahead of the camera along its local rotation, and take the camera's local rotation. That way the buttons at (-0.25, 0.5, 0) face the lens. I am also dropping the lookup of CameraPhoto and the RenderTextureCamera added to it here. The photo rendering appears to be exercised on the start screen's PhotoCamera now, so Build probably should not depend on finding that object in the salon. I should confirm nothing else still expects it.

For tests, the useful checks are on screen. On the start page, the clock, radio and street walls should project inside the viewport and in front of the camera, with the clock above the customer and the radio to her right. The debug HUD's TestLoadButton should be tappable by name. Passers-by should stay at a depth beyond the back wall throughout their walk, and the street test's bookkeeping must include objects that already exist before the first stepped frame, so it does not miscount them as new.